GetDBConnector can fail when several threads ask for the same connector for the first time, because the cache of connectors is shared and filled without coordination. It also fails when a caller spells a configured connection name with different letter case: the configuration lookup accepts it, but the cache then breaks. Concurrent first requests for one name should all receive the same single connector. Names should match the cache the same way they match in the configuration. Multi-threaded services depend on this, and so does any caller that does not copy a name's exact casing.

Today GetDBConnector checks dbConnecters.ContainsKey without any lock, reads the ConnectionStrings entry and builds a DBConnector. It then adds the connector under connectionSetting.Name and reads it back by connectorName. The dictionary is static and case-sensitive. Two threads that miss at the same moment can both build a connector and race on Add, and a plain Dictionary is also unsafe to read while another thread writes to it. On casing, the ConnectionStrings lookup ignores case. So a request for a differently cased name stores the connector under the configured spelling, then fails to read it back, and a later request hits a duplicate key on Add.

I want to wrap the check, the add and the read in lock (lockObject), the lock the class already holds for Instance. The return moves inside the lock so that no read overlaps a write. I am choosing this over ConcurrentDictionary.GetOrAdd because GetOrAdd can run its factory more than once and so build a second connector, which is what the test must rule out. I will also give the dictionary StringComparer.OrdinalIgnoreCase so that it matches the configuration lookup, and key it by the configured Name. The "Not Found ConnectionString" exception is still thrown inside the lock; the lock releases as it propagates, and the existing catch handles it as before.

The test should start several long-running tasks that request LocalMySqlServer at once. It should assert that every task gets the same instance, then check that this connector still counts the 3 seeded rows.